The damage-total calculator and the per-category calculators do not use the same damage categories. The total asks for skill and ability damage under one pair of category names, while the weaponskill and ability calculators use others. The naming is also loose elsewhere: "Skill" where the game says weaponskill, "Cured" for a healing category, and misses named as suffixes. A player's total damage should always equal the sum of the category breakdowns. The category names should match the game's terms, so every calculator reads the same buckets and the totals can be trusted.

The total-damage calculator has four overloads: per player, per player against one enemy, across the whole parse, and across the parse against one enemy. Each sums four parts. One is physical attack damage from PhysAtkCalculateDamageTotal. The other three come from NamedAtkCalculateDamageTotal with NamedDamageType.SkillDamage, NamedDamageType.AbilityDamage and NamedDamageType.ItemDamage. The weaponskill calculators elsewhere ask for NamedDamageType.Skill and NamedDamageType.SkillMiss. The ability accuracy calculator asks for NamedDamageType.Ability and AbilityMiss. So the total and the per-category views name their buckets differently. If SkillDamage and Skill are separate enum members, the total probably sums a different set of rows than the breakdown shows. At best the enum is carrying two names for one idea.

I'm settling the NamedDamageType vocabulary on the game's own words. Weaponskill replaces both Skill and SkillDamage. Ability is the one name for ability damage. Cure replaces Cured. Misses become MissedWeaponskill and MissedAbility. Keeping both old spellings as aliases would be less work at each call site, but it would keep the ambiguity that let the total drift from the breakdown. A single name per category removes that. ItemDamage keeps its name, so the item term in the total stays as it is.

Once the enum members are renamed, every reference has to follow or the build breaks. In this calculator that means all four overloads, each with its skill and ability arguments. The Player and EnemyName arguments and the order of the four-way sum stay the same. The other calculators also need updating: the weaponskill total, the weaponskill low/avg/high, weaponskill and ability hit/miss counts, and the cure total. Whatever writes NamedDamageType values when lines are parsed probably needs a look too. So does any code that stores the enum as a string or integer. A stored name or value mismatch would silently drop rows from every query rather than fail loudly.

Tests should pin down the core guarantee. For the same parse, the total for a player must equal physical damage plus the weaponskill, ability and item totals reported by the per-category calculators. That must hold for all four overloads, including when an enemy name filters out every row and the result is zero. A second check: weaponskill hits and misses counted separately must not overlap, and ability hits and misses likewise. Cure amounts must not leak into the damage total.